When the source type is one of the video channel kinds (the red, green or blue video channel, or the extra video channels), the image accessor falls through to the full RGB image instead of the matching single-channel 256 image. Those kinds should give the same channel image as R256, G256 and B256. Otherwise matching runs against the wrong image. The file should also stop depending on the external misc helper library.

The switch on SourceImageType in this file maps R256, G256 and B256 to their one-channel images. Any value it doesn't list drops to the default and returns RGB. The enum is gaining VideoR/G/B and ExtraVideoR/G/B, plus None and Video. Without extra cases, a template configured for a video red channel would quietly get the three-channel RGB Mat, which is the wrong image and is probably also the wrong channel count for whatever compares it. The smallest fix is to stack the new values as extra case labels on the existing R256, G256 and B256 arms. I'm not adding separate video image fields, since these kinds read the same per-channel data. None and plain Video stay on the default, returning RGB. The Misc alias now points at the project's own SYREVIK.Misc, so I still need to check that every Misc call this file makes exists there.

A test should set each new video kind and assert that the returned Mat is the very same object as R256, G256 or B256. It should also check that None and Video still return RGB.